The print button in each row of the print list must show its alerts on the print screen's window, close that screen, and drive the current print. Today the list's table source carries nothing, so a row cannot reach either the screen or the print.

Right now PrintItemTableSource is an empty subclass of BaseTableSource, and its summary says it adds no behaviour. The cell, however, finds its source by casting TableHost?.Source to PrintItemTableSource<InstrumentViewModel, PrintInstrumentCell>. It then relies on source.Owner to show alerts on the window and close it. It relies on source.ViewModel for PrintingInitializationPage, SelectedInstruments, HqFilePath, Close and PrintCommand. The source has to carry both: an NSViewController Owner and the PrintViewModel. A static PrintingParameters.ViewModel also exists, but it holds no owning controller. Keeping both references on the source ties each row to the screen and print it actually belongs to.

Both are plain settable properties, so whatever builds the source, probably the print view controller, must assign them. That still needs a look. Several branches in the click handler dereference source.Owner and source.ViewModel without a null check. If either is left unset, or the cast fails, clicking a row throws. The summary comment should also be updated, because the class no longer adds nothing. A test should check that after the list is built, the source's Owner and ViewModel are the screen and its print. It should also check that clicking print with no version chosen raises the alert on that screen's window.